In this test, the login step reaches into ReFormLogin's private txtPwd field and btnLogin_Click handler through long inline reflection calls. These calls are hard to read and duplicate what other tests already do. The step should read as briefly as its neighbours while logging in exactly as it does now.

Right now the test builds its own reflection calls inline. It looks up the private field txtPwd with BindingFlags.NonPublic | BindingFlags.Instance, casts it to TextBox and sets "222222". Then it looks up btnLogin_Click the same way and invokes it with a null sender and EventArgs.Empty. The very next statement already goes through a helper, AddInsTests.Call, for btnManyLoginAccount_Click. So the inline style is the odd one out. The helpers in ClientTests, Field and Click, probably wrap the same lookups, so I'll route both steps through them.

I still need to confirm three things. Field must return the value as object, so the TextBox cast still works. Click must pass a sender and EventArgs the handler accepts, and it should resolve the same non-public instance members. No other file needs to change. The test itself should keep its behaviour unchanged: account 100002 logs in with password 222222 before the many-login-account dialog is answered with OK.